The lobby scene's UI does not match the game. The whole lobby, including its top bar with currencies and log out and the quick menu, is built under the views manager and shown or hidden through it. It also has a settings window that the real game lacks. The lobby's own UI should stay hidden until login, hide in a match and hide again after logging out. The views manager should sit where the game has it, and settings should be plain services without a window. Tests must not rely on the removed settings view.

Right now the "Lobby" object carries the Canvas, GraphicRaycaster and CanvasGroup and also holds LobbyUIViews, so the top bar, quick menu and views all hang off the views manager. GameManager turns on `LobbyUIViews.Instance.active` after login and deactivates its GameObject on world enter. LogoutButton sets `active` false. Showing or hiding the lobby therefore goes through a component whose job is switching views, and the two ways of hiding it (the `active` flag and SetActive on its GameObject) probably do not act alike. The settings file also builds a whole Settings view with quality toggles, volume inputs, a debug-tools button and a top-bar opener that the game does not have.

I want a small owner for the lobby's own content. I'll add a component on the root "UI" with a `content` reference to "Lobby" and a static `Active(bool)` that calls SetActive on it. "Lobby" becomes a plain container, built inactive so nothing shows before login. The canvas components and LobbyUIViews move down to "Views", so the views manager only manages views. GameManager's login and world-enter paths and LogoutButton then all call the same `LobbyUI.Active`. The static instance is set in Awake, so `Active` fails if it runs before the root UI exists. The root is built in the scene, so the call order is probably fine, but I should check it.

The settings builder shrinks to making GraphicsManager and AudioManager, so the partial method becomes `BuildSettings`, and SettingsPanel and the Sound helper go away. Tests that clicked through the settings view must change. Persistence can set GameData.settings directly. The debug scene can be reached with a "scene" command. The login helper should wait on whether the lobby content is shown, not on `LobbyUIViews.active`.